Receipt printing reports success even when the print job fails, because errors from the print step are never observed. Failures should come back to the caller as an error result carrying the message, and be logged. Printed images should also come out at the requested width with their raster bytes unaltered.

Right now the handler fills this.lines and then calls this.PrintAll() without observing its outcome. It probably returns a Task, so any exception it raises gets lost and the caller always receives the 0 success response. I want to block on it with GetAwaiter().GetResult() inside a try/catch. That rethrows the real exception rather than an AggregateException, so ex.Message is meaningful. On failure I log it and return ResultFactory.GetStringResponse(-1, ex.Message, string.Empty). Making the whole handler async would be cleaner, but its callers expect a synchronous string response. I also dispose the decoded Image once ConvertImage is done, since GDI images hold native handles.

In BitmapConverter, scaling is hard-coded to 380 and ignores the width passed to SetWidth, so I use this.width. Encoding.Default can change bytes above 127 depending on the machine's code page, which corrupts raster data. ISO-8859-1 (28591) maps each byte to the char with the same code, so the bytes pass through unchanged. Tests should cover three things: a failing print returns -1 with the message, the raster bytes round-trip exactly, and the output width follows SetWidth.